The activity indicator's paint code creates a new brush for every fill and a new pen for every outline, and never releases any of them. Since it redraws during every scan, GDI handles pile up until finalization. Painting should free whatever it creates.

Right now the paint routine builds a SolidBrush for the yellow base, another for the translucent red overlay whose alpha is clamped at 255, and another for the light-green idle fill. It also builds a Pen in ControlText at width 2.0f for the outline. None of these is disposed, so each repaint leaks GDI objects until the finalizer runs. The yellow and light-green fills are fixed colors, so I can use the shared Brushes.Yellow and Brushes.LightGreen. Those are system-owned and must not be disposed. The red brush depends on alpha, so it has to be created each time; I dispose it right after the fill. The pen gets disposed after DrawEllipse.

A using block would also free them if a draw threw. Explicit Dispose calls keep the method's current shape, and the same cleanup is happening in the list's bar drawing. Drawing itself doesn't change: the same colors, the same antialiasing and the same region. A test can only check that painting still completes without error. Handle counts are too noisy to assert on reliably.